The sales order test that generates instalments from a "Boleto 30/60" payment form only checks the value, due date and client of each generated duplicata. It says nothing about the payment form's portador (bank), revenue source or document type. A regression where instalments lose these links would go unnoticed, and that matters for financial reporting and bank collection. The test should give the payment form a real portador, revenue source and document type, and confirm that every generated instalment carries those same three identifiers.

Right now the test creates a product, a client and a TIPPAG with TIPO "BB", two instalments and a 30-day period. No IDPORT, IDFONREC or IDTIPDOC is set on it. The test then checks that both duplicatas are worth 150, that the second falls due 60 days from today, and that the first belongs to the client. Since the payment form has none of those references, nothing here could show whether the order-to-financial path copies them onto each instalment. That copying is the piece I want the test to cover.

I'll add a PORTADOR, a FONREC and a TIPDOC through the same Add helper, scoped to the new company, and wire their generated ids into the TIPPAG. FONREC's code is a string ("1") while the other codes are ints, so I have to match the entity's type. I could set only the portador, but any one of the three fields could be dropped on its own, so all three need to be checked. The instalment-generation code probably already copies these fields. If it doesn't, that code needs a look, but I expect this to be a test-only change.

For the assertion, one Assert.All over the duplicatas is enough, comparing a tuple of the expected ids against the instalment's nullable fields with null folded to 0. That way both instalments are covered, not just the first, and the failure message shows all three values together. Folding null to 0 is fine because the generated ids are never 0, so a missing link still fails.